The message board tests in the game's client test suite also check server rules. They check that the server refuses a delete by someone other than the author with code 4702, and that the server pages ten at a time with NextPage -1 at the end. These tests should check only what the player sees on the board. Server rules then need no client test, and a server-side change no longer breaks client tests.

The board tests mix two things. In the delete case, after showing that tapping the other person's _delBtn opens no SecondaryConfirmationPanel, the peer sends a delMessageReq for my message and the test expects 4702. In the paging case, after posting the messages, the test fetches three pages through Board and Texts. It asserts their contents, newest page first and each page oldest first, and checks NextPage. Only then does it open the board. Those assertions bind the client suite to the server's page size and error codes. What the client promises is already covered by the UI part that follows: the newest page shown with the newest at the bottom, and older pages loaded by scrolling to the top. The same trimming is probably happening in the profile post tests, where a near-identical server paging block sits in front of the UI checks.

So I drop the server request and the page walk and keep every UI assertion. That includes the check that the non-author's delete opens no confirmation. The setup loop that posts messages through createMessageReq stays, because the UI check needs that data. After this, Board, Texts and any use of Enumerable in this file may be unused, so they need a look before I leave them or remove them. The remaining tests should still fail if the delete button acts for a non-author, or if scrolling up stops loading older messages.